Dropping a set of files onto the form currently breaks if any one of them is not an image, such as a text file, and the remaining files are never listed. Long EXIF tag values of type LONG or RATIONAL also overflow the fixed-size buffers. For example, a ReferenceBlackWhite with six rational pairs does this. The wanted behaviour is that a non-image file is listed with the reason it was rejected and then skipped. Every image, including ones with long tag values, should still be read and listed.

The drop handler loops over the file names and calls new Bitmap(s) directly. A file that is not an image throws an ArgumentException out of the loop, and the later files are lost. I will catch that exception around the constructor only. The handler then adds the path and the exception message to the Information list and continues. I am not wrapping the whole loop body, because that would hide real bugs in the tag decoding.

The second problem is in the per-property decoding. The code allocates a fixed char[32] buffer and copies p.Value into it. A value longer than 32 bytes makes CopyTo throw. The ulong array uc is also fixed at 8 entries, so more than eight words cannot be filled. A six-pair RATIONAL like ReferenceBlackWhite is twelve words, so it hits both limits. I will size obj to Math.Max(32, p.Len) in the LONG and RATIONAL branches, and uc to Math.Max(8, p.Len / 4). Keeping the old sizes as floors means short values behave as before, since the following code may index beyond count. The tests should drop a non-image between two images and check that a line for it appears. They should also check that both images still yield their file path lines. The tag listing for an image carrying the long ReferenceBlackWhite should still come out intact.